Opening the playlist drawer shows the special playlists, such as the favourites by evaluation, as they were last built, not as they stand after the latest plays. A song just played does not appear there until some separate refresh. The drawer should rebuild those lists every time it opens, so users see current rankings.

Today the favourites test has to press FBtnReload after playing a song before the FavoriteByEvaluation tag holds it. That shows the special playlists only refresh on an explicit reload. When the drawer is at its root, the code that fills it hands playlist.PlayListForListView to the adapter and sets the title text. I will call Global.Instance.FLMZaFavorites.MakeFavorPlayList(playlist) there first, so opening the playlist list always reflects the plays as they now stand. Rebuilding on every play could also work, but it would cost work on each song, while rebuilding on open is cheaper and happens exactly when the lists are seen. The rebuild should run only at the root view, not when the user drills into one playlist.

The test should press FBtnPlaylist instead of reload. It should assert that "e" is in FavoriteByEvaluation and that scores are sorted descending. It then presses FBtnPlaylist again to close the drawer, so later tests start clean.